When a panel's channel is only on a later node in the list, CheckForChannel on a list of PanelNodeChannel entries says the channel is absent. It should return true if any node with a live Node has the channel. A null or empty list should still return false.

Right now the list overload filters to entries whose GetNode() is non-null, maps each to the single-node CheckForChannel result, and takes FirstOrDefault. That yields the boolean from the first live node only, even when that boolean is false. A channel that sits on the second or third live node is never reported. The doc comment even spells this out, so the comment has to be rewritten along with the logic. Replacing the Select/FirstOrDefault with Any over the same filtered sequence gives the intended "any live node has it" meaning. It also short-circuits on the first match, so there is no need to hand-roll a loop.

Edge cases stay as they are. A null list still hits the fallback false. An empty list, or one where every GetNode() is null, makes Any return false, just as FirstOrDefault did. Tests should cover three cases: the channel only on a later live node returns true, the channel absent everywhere returns false, and a channel on an entry whose node is null is ignored. Callers may have relied on the old first-node behaviour, which still needs a look.